The inventory journal tests damage the company's own setup. Every cleanup deletes the FasteKonti row for company 1, and the posting test puts in its own made-up accounts. After a run, the test database has lost the real fixed accounts (error account, stock regulation accounts), and any later test that relies on them fails or posts to the wrong accounts. The tests should leave the company's fixed accounts exactly as they found them. Posting should run against the shipped accounts, and the no-fixed-accounts case should still be covered.

Right now CleanUp in the inventory journal tests runs "DELETE FROM FasteKonti WHERE Company = 1". The posting test calls a FixedAccounts helper that deletes and then re-inserts a row with '99999' as Fejlkonto and 5510/5520/2210/2220 as the stock accounts. So whatever the database shipped with is gone after the first run. The test that expects "Fejlkonto mangler" only works because of test order and the delete in CleanUp. This is a shared database, so the loss spreads to other test classes that post.

The fix is to stop owning the row. The posting test just relies on the company's existing FasteKonti, so I drop both the FixedAccounts helper and its call. The negative test needs the row to be absent, but I don't want to delete it and re-insert a guessed copy. Instead I move it aside with "UPDATE FasteKonti SET Company = -1 WHERE Company = 1" and move it back in the finally block. That keeps every column intact without my knowing which columns exist. GlobalVar.FixedAccounts is probably a cache, so I set it to null both after moving the row aside and after putting it back. Otherwise the journal would see stale accounts either way. The restore has to run before CleanUp, in the finally block, so it happens even when an assertion fails. CleanUp itself no longer touches FasteKonti. Other test classes that post, such as the production-order and cash-journal tests, need the same treatment.

The posting test should still show the journal posting with the real accounts. The negative test should still show one entry kept in InvenJourEntries and the "Fejlkonto mangler" message in the popup for the journal's footer. After both runs, FasteKonti for company 1 should be unchanged.